The tractor's minor-to-minor fallback decides whether to turn toward the minor direction by probing a spot outside the room it starts from. That probe is taken in the wrong direction, so tractors sometimes head toward a side where the lower room already has a minor entrance. The check should look on the actual fallback side.

On the random fallback branch, the tractor builds `minorRotation` from `MinorDirection()` and means to test whether the fallback side of `fromRoom` is in bounds. But `extentsDot` and `posCheck` are computed from `transform.forward`, which is the tractor's current heading and not the minor direction. So the probe lands on whatever side the tractor already faces, and the `IsInBounds` result that decides whether to apply `minorRotation` has nothing to do with the side it would turn toward.

The fix is to use `MinorDirection()` in both the extents scaling and the offset. Then the probe sits `extentsDot + 2` from the room's center along the fallback direction, and the rotation decision follows the side it refers to. I could rotate first and then read `transform.forward`, but that would change the heading before the check decides whether it should. I'm keeping the comparison and the `+ 2` margin as they are.

One thing I still need to check is whether `MinorDirection()` gives the same vector on each call, or whether it depends on state or randomness. If it varies, I should compute it once and reuse it. A test should place a room and confirm that `posCheck` falls on the minor side.